The application cannot yet report status messages or arrow operations to the GUI through the project's usual event mechanism. It also lacks thread-safe ways to push a command answer line, or a set of monitor-layout text lines, onto controls from worker threads. These hooks are needed so that device-side activity shows up in the interface without cross-thread UI errors.

The shared delegate file already declares one event-handler delegate per event-args type, such as TablesDataEventHandler and TextFocusEventHandler. It also groups "thread-safe control callbacks" used with Invoke, for example ButtonSetIndexCallback and DataGridViewSetRowHeaderWidthCallback. The new StatusMessageEventArgs and TArrowEventArgs classes, which sit next to the tBPEh status types, have no matching handler delegates yet. So nothing can declare events of those types in the established style. I add StatusMessageEventHandler and TArrowEventHandler beside the other event-handler delegates, keeping them in rough alphabetical order. I also add OnArrowOperationDelegate, which takes only TArrowEventArgs, so a form can marshal an arrow operation onto the UI thread in one call without the sender.

For the text updates, I add BPEhSetCommandAnsTextLineCallback, which takes a single string, and BPEhSetMonitorLayoutTextLinesCallback, which takes a string array. These mirror how the other callbacks are used when InvokeRequired is true. I could reuse the generic SetStringDelegate, but dedicated names keep the call sites clear. There is no generic equivalent for a string array anyway. Both args classes are still empty, so their payload fields probably come later. The forms that declare these events and call Invoke with these callbacks are elsewhere and still need wiring. A test should check that raising these events from a background thread updates the controls without a cross-thread exception.